The tree view base class has a method called EnsureChildsLoaded2. It loads a node's whole subtree depth-first, but its name reads like a numbered copy of EnsureChildsLoaded. Give it a name that says it loads the entire subtree, so callers don't confuse the two.

Right now EnsureChildsLoaded2 calls EnsureChildsLoaded(refresh) on the current node. It then walks childs and calls itself on each child, passing the same refresh flag. Its summary already says it descends only into nodes with HasChildren and that every level calls GetChilds and refreshes the cache. The behaviour is fine. The problem is the "2" suffix, which hides that the method is recursive and sits beside a non-recursive sibling. I'm renaming it to EnsureSubtreeLoaded, which fits the existing summary. I'm not changing the signature or the default refresh = true, and the try block stays as it is. I considered folding the recursion into EnsureChildsLoaded with a flag, but that would change the contract of a method many callers probably rely on, so a plain rename is the smaller step.

The recursive call inside the method has to use the new name. So does the caller in the other file that loops over childs once isFullyInitialized is set. Any other references to EnsureChildsLoaded2 elsewhere in the project still need a search before I finish. Since nothing changes in behaviour, a test only has to confirm that a nested tree is fully loaded after the call, both with and without refresh.